The Settings menu on the main window has no way to look up the serial port settings in use. The only port information on the window is the port settings group with its status box, which gives no full picture of the configuration. Users who are checking or troubleshooting a connection want a Settings menu entry that opens a small read-only window listing the current port settings, closed with one button. They should be able to check the configuration without changing anything and without making the main window busier.

Today the Settings dropdown, `optionsToolStripMenuItem`, holds two items: `parameterTableToolStripMenuItem` and `setXMLPathToolStripMenuItem`. The second is marked `Visible = false`, so users effectively see one entry. Port information lives only in the `gpbPortSettings` group box and its `txtPortStatus` text box. I don't want to grow that group box with every port parameter, because it would crowd the main window. A separate view that opens on demand fits better. I'll add a new dialog for this, `PortSettings`. It is a fixed, non-resizable form with a read-only multiline `txtSettings` box and a Close button that returns `DialogResult.OK` and acts as the accept button.

In this designer file I declare `portSettingsToolStripMenuItem`, create it in `InitializeComponent`, and append it as the third entry in the Settings dropdown's `AddRange`. I give it the text "Port Settings" and wire its Click to `portSettingsToolStripMenuItem_Click`. The project won't compile until that handler exists in the main form's code-behind, so I write it in the same change. It probably creates the dialog, passes in a readable summary of the current port configuration, and shows it modally with `ShowDialog`. The `PortSettings` code-behind needs a way to take that text and put it into `txtSettings`. I still need to check where the main form keeps its port object and whether that object exists before a port is opened.

Edge cases: the menu can be opened before any port is configured or opened. The handler must not throw in that case, and the dialog should say that no port is set up rather than showing empty fields. The dialog is read-only and edits nothing, so closing it changes no state. A test should check that the Settings menu has the new entry after the existing two and that it is visible. It should also check that clicking it opens the dialog modally, that the text box is read-only, and that Close returns OK whether or not a port is open.